The IGMP protocol classes no longer build against the current shared protocol base. The overrides for enabling, disabling and unloading elements do not match the base declarations. Initialization refers to a configuring state that probably no longer exists, or that resolves to the wrong type. A freshly initialized IGMP protocol should start in the creation state like the other protocols. Stale usings in related files should also go, so the project compiles cleanly.

Right now `Initialize` sets `ConfiguringState = ConfiguringState.Pending`. The property and its enum share a name, but C# still resolves the right-hand side to the enum. `Pending` also probably is not a member any more. A new IGMP protocol should start in the creation phase, so I qualify the enum as `Protocol.ConfiguringState.Creation`. That makes it clear I mean the type and not the property.

`EnableProtocol`, `DisableProtocol` and `GetUnloadNCElementScenarios` are overridden as `protected`. The base versions are probably now `protected internal`, so other classes in the assembly, such as the wizards, can drive them. C# requires an override within the same assembly to keep the exact accessibility, so these have to become `protected internal` too. The method bodies stay as they are: base enabling first, then the subscription for the editable model only; the per-element disable order; and the unload scenario building.

The other files only drop usings that are no longer needed. One instead makes the Protocol namespace import fully qualified.

A test should create the protocol, call `Initialize`, and assert that the state is `Creation`. Enable and disable should still be callable through the base reference.